The hook point calculation in the dual two-spreader model copies `yaw2Vec` into a local alias, `hookPositionVec`, that adds nothing. It reads as if a different direction were involved. I want the alias gone, with hook positions computed directly from the pair's yaw direction and the results unchanged, so the geometry is easier to follow.

Right now the model takes `hookOffsetX` from the crane hook config and then sets `hookPositionVec` equal to `yaw2Vec`. It builds `hookNear` and `hookFar` by moving the spreader centre minus and plus `hookOffsetX` along that vector's X and Y, with Z at 0.0. The alias is never reassigned, so it is just a second name for `yaw2Vec`. A reader has to check that before trusting the comment that hook points lie along the pair's line.

I'm dropping the alias and using `yaw2Vec` in both point constructions. Making the alias the "real" name and removing `yaw2Vec` would touch more code for no gain, because `yaw2Vec` is probably used elsewhere in this method. A similar alias, `cog` for `localCog`, is being removed in the rigging step, so this is the same kind of tidy-up. Behaviour must not change. A test should check that `hookNear` and `hookFar` are still symmetric about `spreaderCenter` at distance `hookOffsetX` along the yaw direction, and that the shared attach Z solved from them is the same as before.